When we compare the purchases reported by the SII against our own records, a document counts as "already registered" if any purchase has the same document type and folio, even when it comes from a different supplier. Folios are only unique per issuer, so two suppliers' invoices with the same folio collide. The new one is hidden as a duplicate and never imported, or it gets linked to the wrong existing purchase. A document should count as already registered only when we hold a purchase with the same folio from the same supplier RUT.

Two queries decide whether a SII document is already in compras_factura. Both filter by folio and non-deleted rows. `Existentes` then accepts a row if `tipo_doc = $t` or, when the normalized RUT is not empty, if the normalized `rut_proveedor` equals `$r`. The import path further down runs a similar check with `tipo_doc = $t OR` the RUT comparison and takes the first id. The type branch causes the false matches. Folio numbering belongs to each issuer, so "same type, same folio" says nothing about whether it is the same document. Any supplier's factura with folio 100 looks like the one we already hold from someone else.

I could try to make the type branch stricter by pairing it with the RUT. But RUT plus folio already identifies the document on its own, as the summary comment says. Requiring the type as well would break the case the RUT branch was there to cover: a purchase we recorded under a type name that doesn't map exactly. So I am dropping the type condition and keeping RUT plus folio as the only key in both places. I am also rewriting the doc comment and the inline comments so they describe one key and not two. The `$t` parameter stays bound to both queries even though neither uses it anymore. That is probably harmless with the database driver here, but it is worth confirming that unused named parameters don't raise an error.

Empty RUTs need care. In `Existentes` the old guard `$r <> ''` only protected the RUT branch. Now it sits at the top level with AND, so an empty normalized RUT matches nothing, and not every purchase with that folio. The import query has no such guard. Whether an empty RUT can reach it depends on the "Datos incompletos" validation just above, and I still need to check that. The separate check for a pending supplier credit note that follows stays as it is.

Tests should cover these cases. Two suppliers with the same type and folio: the second is not reported as existing, and on import it gets a new row, not the first supplier's id. The same supplier and folio under a different type is still recognized. A RUT written with dots or spaces still matches. An empty RUT never matches.